In the report description panel there are two problems. If I pick a standard report and then pick a custom report, pressing Display still runs the earlier standard report instead of the custom one I just chose. Separately, the browser helper handed to online report runs is not the one disposed when the control is cleaned up, so it is never released. The panel should run the custom report after a custom selection, and it should release its browser helper.

The `_browserUtility` member is an expression-bodied property that builds a new `BrowserUtility` on every read. The instance passed to `RunOnlineReport` is therefore never the one that `CleanObjects` disposes, and the one actually used leaks. The existing comment says as much. Making it a readonly field initialised once gives the control a single instance, so the same object is used and then disposed. I should check that `CleanObjects` does not run before a later online report on the same control, since that would leave it reusing a disposed instance.

The display logic checks `SelectedReportType != NoReport` first and falls back to `CustomReportFileInfo` only otherwise. `CustomReportFileInfo` is deliberately not cleared when a standard report is chosen, and nothing resets `SelectedReportType` when a custom report is chosen, so a stale standard type wins. Rather than reorder the priority, which would break the standard-after-custom case, I'll reset `SelectedReportType` to `NoReport` in the custom-report handler. The most recent choice then always wins in both directions, and I'll update the priority comment to match. A test should pin down two cases. Choosing standard then custom runs the custom workspace. Choosing custom then standard still runs the standard workspace. I should also look at whether setting `SelectedReportType` has side effects, such as raising notifications or changing button state.